The object-properties project no longer builds against the current versions of its referenced libraries. In the file holding the Analysis Services version property, the version entries and the item type used for the version dropdown do not resolve. The same kind of naming mismatch breaks several sibling property files. I want the project compiling cleanly again with the version property behaving as before: it reads and writes the alias's version setting, shows each choice by its caption, and still offers the automatic, 2000 and 2005 choices in the dropdown. Stale imports that no longer resolve should go too.

The version property descriptor reads the `ASVersion` from `typeConverter.DatabaseAlias.Settings` cast to `IASSettings`, not from the component the grid passes in. It wraps that value in an `EnumNodeItem<ASVersion>` together with its `Caption()`. `SetValue` unwraps the item's `Value` back into the same settings. When the converter is in full mode and allows updates, it saves through the repository object. `SpecificVersionConverter` builds a fixed list of three items, for `Auto`, `AS2000` and `AS2005`. Its `CanConvertTo` accepts the item type, and `ConvertTo` returns the item's `Name` for strings.

Two things stop this from compiling. First, the unqualified `EnumNodeItem` no longer binds to one type. This file imports `EltaNor.Controls` alongside several `QuateTo.Tools` namespaces and `EltaNor.ObjectProperties.AS`. Probably more than one of them now exposes a type by that name, or one of those namespaces no longer resolves at all. Second, the `ASVersion` enum in the object model probably names its members differently now. The values this code refers to as `Auto`, `AS2000` and `AS2005` would then be `Unknown`, `V2000` and `V2005`. I'll confirm that against the enum itself before relying on it.

For the item type, I'll write `EltaNor.Controls.EnumNodeItem<ASVersion>` in full at every use rather than drop the `EltaNor.Controls` import. That import likely supplies other control types to this file, so removing it could break more than it fixes. A `using` alias would also work, but the sibling files in this cleanup mostly fully qualify their ambiguous names, so I'll follow that. I'll also remove `QuateTo.Tools.String`, `EltaNor.ObjectProperties.AS`, `QuateTo.Tools.User` and `QuateTo.Tools.DatabaseUtil`. They are the imports that either no longer resolve or feed the ambiguity, and nothing left in the file should need them. The compiler will tell me if that's wrong.

For the enum, I'll map the members one for one and keep the list in the same order: the automatic/unknown entry first, then 2000, then 2005. I still need to check what `Caption()` returns for `Unknown`. If it now reads as a literal "unknown" rather than an automatic-detection label, users would see a different dropdown entry. That would be a resource question, not something to fix in this converter. The round trip depends on `ConvertTo` producing the same `Name` that `ConvertFrom` matches on. That holds as long as both sides use the same caption source, and this work doesn't touch that.

The rest of the sweep is the same kind of work. Other property files drop dead imports and fully qualify `Torvodex.Olap.ObjectModel` types that were referenced through a partial `Olap.` prefix. They also move to renamed members such as `ListType.Server`, `ObjectPermissionAccess.Modify`, `CheckStatus.CheckedOutByMe`, `UniqueNameType.ListName` and `UniqueNameType.VariableName`. Each one needs its own check that the new member keeps the old meaning, especially the permission flag test and the checked-out comparison, because those gate whether editing is allowed.

A test should pin down four things. The converter's standard values are exactly three `EltaNor.Controls.EnumNodeItem<ASVersion>` entries, in the order Unknown, V2000, V2005. `CanConvertTo` returns true for that item type. Converting an item to string yields its `Name`, and converting that string back yields an item with the same `Value`. `SetValue` with such an item writes its `Value` into the alias's `IASSettings.ASVersion`.